In the data explorer's time-resolution selection, choosing a short date range can leave no resolution available, and the code then throws an exception. Even when just one resolution qualifies, it is dropped if the source interval is a second or more. Short ranges should be handled gracefully, and the export should report that the range is too short.

Right now the list of resolutions is built from the providers that pass the span test. If MainViewDataContext.Interval is at least one second, the first entry is removed unconditionally. After that, TimeResolution is set from AvailableTimeResolution.First(). With a short range the list can be empty, so First() throws. A list with exactly one entry loses it to RemoveAt(0) and ends up empty too. I'll guard the removal with list.Count > 1 so the only remaining resolution is kept. I'll also assign TimeResolution only when the list is non-empty.

I'm choosing not to use FirstOrDefault here. That would push a default value into TimeResolution, whereas leaving it untouched lets the export report the range as too short. That export-side check still needs a look to confirm it actually handles the case where no resolution is set. Tests should cover three cases with an interval of one second or more: an empty list leaves no selection and does not throw, a single entry is kept, and two or more entries still drop the first.